In the lookup grid form, data readers that fill the grid are left open after loading, for both database types. That can tie up the connection. Also, clicking the header of the last (add button) column acts like picking a row and closes the form. Both should be fixed.

The grid-fill routine loops over a data reader `dr` in each branch, one for the default database type and one for `AppSettings.CnDbType == 1`. It adds rows and calls `Application.DoEvents()` so the title counter repaints. Neither branch closes `dr` when the loop ends, so the reader stays open until it is collected. On a shared connection that probably blocks later commands. The smallest fix is to call `dr.Close()` right after each loop, inside its own branch. A `using` block would also work, but closing in place keeps the code as it is otherwise. If a read throws, the reader still leaks; that is worth a look later.

In the cell-click handler, the last-column check looks only at `e.ColumnIndex`. A header click has `RowIndex` -1, so it falls into `DgvHP_CellDoubleClick` and returns and closes the form. Adding `e.RowIndex != -1` stops that. A test should check that clicking the header does nothing and that clicking the button column on a real row still returns that row.